The JSON deserialization helper in the desktop authenticator is harder to read than it needs to be. It uses numbered local names like ms2 and ser2, plus a temporary that exists only to be returned. Tidy it so it reads plainly, with no change in behaviour.

JSONDeserialize<T> starts by setting obj to default(T). It encodes the input string as UTF-8 into a MemoryStream named ms2 and builds a DataContractJsonSerializer named ser2 for typeof(T). It assigns the cast result of ReadObject to obj inside the using block, then returns obj after the block. The default value is never observable: if the encoding or ReadObject throws, nothing is returned, so the up-front default is dead code. The "2" suffixes hint at a first copy that does not exist, and the extra parentheses around the GetBytes call add nothing.

I'll rename to ms and ser and return the cast result straight from inside the using block. Disposal still happens when the return leaves the block, so no result or exception changes. The existing comment still holds: a null string throws before any deserialization. Variable names in the PKCE helpers elsewhere get the same kind of tidying. A round-trip test on a simple data contract type, plus one for null input throwing, would pin the behaviour.